Connecting to a news server through a proxy fails in two ways. When the proxy host name resolves to an IPv6 address first, the connection fails even if the host also has an IPv4 address, because only the first resolved address is tried and the socket is IPv4 only. And after the proxy accepts the tunnel, the first bytes the news server sends, such as its greeting, can go missing, so the session starts broken. Proxy connections should use a usable address and hand over the socket with no server data lost.

Today the proxy host is resolved with Dns.GetHostEntry and AddressList[0] becomes m_ProxyEndPoint. The comment already admits that the socket is IPv4 only and that an IPv6 first address fails at connect time. Resolvers often list IPv6 first on dual-stack hosts, so this is a common failure. I will pick the first address whose AddressFamily is InterNetwork and use it both in the log line and in the endpoint. If none exists, m_ProxyEndPoint stays unset, as it does now for an empty list; what follows in that case still needs a look. FirstOrDefault needs System.Linq and AddressFamily needs System.Net.Sockets, so I have to check the file's using directives.

The second problem is in reading the proxy's reply. The code wraps the socket in a NetworkStream with ownsSocket false, because the caller takes over the socket, and then reads lines through a StreamReader. StreamReader fills its own buffer, so it can pull in bytes past the blank line that ends the proxy's headers. When the proxy sends its headers and the server greeting in one segment, the greeting sits in a reader that is then discarded, and the caller never sees it.

A bigger buffer or a shared reader would not help, since the caller works on the raw socket. So I will read one byte at a time until '\n', trim a trailing '\r', and return null at end of stream when nothing was read. That keeps the meaning of ReadLine: the drain loop, which stops on null or empty, still stops on the blank line, and a last line with no newline is still returned. Bytes are cast straight to char, which is fine for ASCII proxy headers. Reading byte by byte is slow, but only a few header lines are read once per connection.

Tests should cover a proxy that sends its status line, headers, blank line and server greeting in one write, and check that the greeting is still there on the socket afterwards. They should also cover a proxy host that resolves to IPv6 first and then IPv4, and check that the IPv4 address is used.